A getAvailableCharges request that leaves out productId currently fails inside the service instead of giving a normal answer. Callers who send such a request, on purpose or by mistake, should get back a well-formed response with an empty AvailableChargeArray, the same way they get one when a product simply has no charges. The test suite should also be able to build requests that omit productId entirely, so this behaviour stays covered and does not regress.

In the getAvailableCharges handler, the service calls request.GetAvailableChargesRequest.productId.ToUpper() before passing it to db.usp_GetCharges. When the request has no productId element, productId is null and that call throws, so the operation never reaches the code that builds the AvailableCharge array. The fix is to use a null-conditional call, productId?.ToUpper(), so a null product reaches usp_GetCharges as null. The procedure then probably returns no rows, and the existing loop builds an empty array. I prefer this to an early return because it keeps one path and lets the stored procedure decide what a missing product means. I still need to check that usp_GetCharges really accepts a null argument and returns an empty set rather than failing.

On the test side, the request builder always writes a productId element into every non-pricing request. That makes it impossible to express "no product". I will only emit the element when productId is non-null, and I will keep the localization fields after it. Because of that, the getDecorationColors test, which depended on the default productId, now has to pass "pen100" explicitly. It should still expect the uppercased PEN100 in the response.

The new assertion pins down what a missing productId returns for getAvailableCharges: the flattened leaves must equal "AvailableChargeArray=", an empty array element and not a fault. I am keeping the existing pen100 assertion next to it, so the normal path and the uppercasing of the product id stay covered.